Getting all source files from a project through its interface returns a plain list. That list can hold the same file more than once, for example when discovered headers overlap with files the project already has. Callers need a duplicate-free collection so each file is indexed or processed only once.

In the interface inside CppProjectEngine.Interfaces, GetAllSourceFiles(bool includeDiscoveredHeaders) returns a SourceFileList. Being a list, it probably keeps whatever the implementation appends. When includeDiscoveredHeaders is true, headers found during discovery can match entries already in the project, and the same path then appears twice. I want the return type itself to say "no duplicates" so each implementation doesn't have to de-duplicate by hand. That is why I'm switching the signature to a set type, SourceFileSet, instead of adding filtering at each call site.

Every class that implements this interface needs its signature changed, and every caller that relies on list behaviour, such as indexing or ordering, needs checking. I also have to decide how equality is defined, whether by path and whether case matters on Windows. A test should build a project whose discovered headers overlap its own files and assert that each file comes back exactly once, both with and without includeDiscoveredHeaders.